Generating a map layer UID for a WMS or WMTS service crashes when the selected node is a Server node, because no layer node is resolved. Separately, bounding-box transformation for tile matrix sets keeps going with an invalid or untransformed rectangle. Both should be handled without crashing or using bad extents.

In the UID branch for WMS and WMTS, the code reads layerNode.LayerIdentifier without checking whether layerNode exists. The comment already notes that a Server node yields no layer node, so selecting a server dereferences null. The simplest fix is to add the null check to the else-if condition itself. Then a Server node with no layer falls through to whatever follows the chain, probably leaving uid unset or default, rather than throwing. I still need to confirm that the later code tolerates an empty uid.

The transform check is wrong as a matter of logic. It reads `!isSuccessed && desMRect.IsValid()`, so it breaks only when the transform fails yet the rectangle is somehow valid. A successful transform that produces an invalid rectangle, or a failed transform that leaves it invalid, both go on. The intended guard is to break when the transform fails or the result is invalid, so I change the condition to `!isSuccessed || !desMRect.IsValid()`. Tests should cover three things: a Server-node selection for WMS and WMTS does not throw; a failed transform breaks; and a successful but invalid transform also breaks.